The sample changer workflow action buttons (Ok, Start, Pause, Resume) do not bind correctly. Today all of their enabled and visible states are exposed under the same two names meant for the add-result button. The result is that the buttons cannot be shown, hidden or enabled on their own, and whichever mapping wins decides what every button does. Each button should expose its own enabled and visible state, so the view can drive Ok, Start, Pause and Resume independently. Pause and Resume should also be able to report whether they are enabled, not just whether they are visible.

In the static constructor of SampleChangerWorkflowActionButtonViewModel, TypeDescriptor.MapProperty currently registers "IsAddResultButtonEnabled" for both IsOkWorkflowButtonEnabled and IsStartWorkflowButtonEnabled. It registers "IsAddResultButtonVisible" four times: for the Ok, Start, Pause and Resume visibility getters. The comment above the mappings describes this sharing as intentional, but the effect is that one public name stands for several different getters. Depending on how MapProperty handles a repeated key, either the last registration wins or the first one does. In both cases only one button's state reaches anything bound to that name, and nothing exists under the Ok, Start, Pause or Resume names at all. This looks like a copy-paste from an add-result view model and not a real design.

The fix is to give every getter its own mapped name that matches the property: IsOkWorkflowButtonEnabled/Visible, IsStartWorkflowButtonEnabled/Visible, and the same pair for Pause and Resume. I'm also adding the missing enabled mappings for Pause and Resume, which assumes IsPauseWorkflowButtonEnabled and IsResumeWorkflowButtonEnabled exist on the view model. That needs a check when building. I'm removing the misleading comment rather than rewording it. The command mappings such as OkWorkflowCommand and StartWorkflowCommand already follow the name-equals-property convention and stay as they are.

Anything that binds to IsAddResultButtonEnabled or IsAddResultButtonVisible on this view model stops resolving after this. XAML templates or styles for these buttons probably need updating to the new per-button names, and I should search the project for those strings. A test should read each of the eight mapped names through the type descriptor and check that each one returns its own getter's value, and that changing one button's state does not change another's. It should also check that the old add-result names are no longer exposed here.